This is a readability cleanup in the storyboard design code. `SortBySegue` takes a terse `sb` parameter, while the rest of the method is clear. Nearby helpers also pass redundant `(string) null` arguments to `AttributeOrDefault`. The wanted result is clearer, more consistent code with no change in behaviour.

`SortBySegue` takes the models and a storyboard called `sb`. It walks each model and its children for `ProxiedViewController` instances and looks up each segue's destination with `sb?.FindById`. It then climbs the parents of the destination so that models are visited in segue order. The abbreviation is the only unclear name in an otherwise descriptive method, so I'm renaming it to `storyboard`. The null-conditional lookup stays, so a missing storyboard still produces no destinations. It is a positional parameter name, so existing positional callers are unaffected. Any caller that passes it by name as `sb:` would need updating, and I still need to check for that.

In the same pass I'm dropping the `(string) null` noise around `AttributeOrDefault`. `GetId` and `ElementKey` can call the two-argument overload directly. That overload passes a plain `null` to the three-argument form, which only compiles cleanly if there is no overload ambiguity, so that needs a look. Tests should confirm that sort order and key/id lookups are unchanged.